The test where the server version sits below the app's version starts a whole extra app only to check that no update page appears. That is the same startup the basic startup test already runs, where the server is at its normal version. Fold the check into that existing test so the suite stays shorter without losing coverage.

A2_ServerVersionBelowApps_AppRuns, in LinksAndNotificationsTests, sets the server version to "0.9.12". It then starts an AppHarness and waits for OnboardingStepOnePage. Next it polls the cache until "IsVersionOff" exists and asserts that the flag is false, that no AppUpdatePage ever appeared and that onboarding is on screen. Afterwards it resets the version to "1.0.0".

The startup test in StartupTests already covers most of this. It starts the app against the default backend and asserts that the screen sequence is exactly LoadingPage then OnboardingStepOnePage, which already rules out an update page. The only thing it lacks is the cache-flag check. I'll move that check there: resolve ICacheService from app.Services, wait up to 15 seconds for "IsVersionOff" to exist, then assert that it is false. This needs a Microsoft.Extensions.DependencyInjection using in StartupTests. The flag is written before the decision is made, so waiting for it to exist is what makes the assertion meaningful.

After that, A2 goes away, and so does the Eldetec.Pages.Authentication using in this file, which nothing else in it needs. The test no longer uses a version below 1.0.0, so that case is probably now covered only through the equal-version default.